The extension method GetPreviousVisibleColumn names its TreeList parameter TreeGrid, which is PascalCase and misleading for the type it holds. This belongs to a wider cleanup of unclear local and parameter names in BIMReaderForms. Behaviour must stay exactly the same.

GetPreviousVisibleColumn extends TreeList, but its `this` parameter is called TreeGrid. That breaks the camelCase convention for parameters and suggests a grid type the method does not take. The method walks back from column.AbsoluteIndex - 1 to 0 and returns the first visible column. If none is found, it wraps to Columns.Count - 1 and searches down while i > column.AbsoluteIndex. It returns null when nothing qualifies. I only rename the parameter to treeList and update every use in the method, including the Columns.Count start between the two loops. The bounds, the wrap-around comparison and the null return stay exactly as they are.

This is an extension method, so callers pass the receiver implicitly. No call site needs to change unless one uses a named argument, which is unlikely but worth a quick search. The same cleanup covers other names in this area, such as hi2, totolWidth, and min and maxChildren. Existing tests of the wrap-around and null cases should pass unchanged.